The newcomer event view builds its own reward captions, such as "Ruby x1" or "Gold x500", with logic that duplicates what the scenario dungeon detail view already does. The two screens should produce reward text from one shared rule so they cannot drift apart.

Right now EventNewComerView formats each reward cell's label inline. If the reward type is ITEM, it uses _defItem.GetName on the item index. Otherwise it uses Localization.Get on the reward type name. Either way it appends " x" and the count through StrBuilder.AppendFormatThis. ScenarioDungeonDetailView has a private static RewardText that does the same thing on a RewardData.Reward. That is two copies of one rule, and a later fix to one would miss the other. I'll make RewardText public and call it here.

The view's reward object isn't a RewardData.Reward, so I build one from RewardType, ItemIndex and ItemCount. I need to confirm that the constructor's argument order matches Type, Index and Count, because swapping index and count would compile and still show wrong names. The text should come out the same, since both versions join the name, " x" and the count. The only difference is plain concatenation instead of StrBuilder. A test should check both an ITEM reward and a non-item reward label.